On Mono, when the upload service returns a ServerFault over the duplex pipe, the client never gets it. The call hangs until SendTimeout expires and then fails with a timeout. Callers should get the ServerFault right away, as they already do on .NET.

Right now the client builds a DuplexChannelFactory for IUploadService from the instanceContext, binding and epAddress, then calls CreateChannel and uses the contract description unchanged. On Mono the duplex channel passes a pending call only the messages whose actions its operation lists. A fault sent under its fault contract's action is not in that list, so it is dropped and the caller waits out SendTimeout. The fix is to add each fault action as an Output MessageDescription on its operation before the proxy is created. The ServerFault then reaches the call's correlation path.

Position matters. Mono's formatter reads the last message as the reply, so the fault entries go at index 1: after the request and before the reply. The change applies only when Mono.Runtime exists, which leaves .NET's fault handling untouched. The host side also needs single-instance behaviour on its contract type. Otherwise a session ending could dispose the shared service. A test should check that a ServerFault arrives promptly on Mono and that normal replies still deserialize.